Computer-controlled countries have no way to send a missile on its own flight the way the player's attacks do. Their missile stock is spent and damage is rolled, but no missile launches and carries that damage. Their launches must use the same pools, arcs and flight as the player's. They must not take anything from the player's stock or change the player's last attacked country. Every missile must also travel its arc and end exactly on the target, and a flight restored from a save must carry on from where it was saved.

AttackStart already does the visual and data setup for the player. It picks one of three pools with an int Random.Range(0, 3). It treats the flight as long range when the origin and destination are more than 1.1f apart and short range otherwise. It places the origin, destination and midpoint helpers, orients them with the project's own LookAtConstraint, sets up the circle centre, parents a pooled missile to it and fills in its MissileCommonScript. It also takes from the player's stock and records the player's last attacked country. On the AI side, UseProductMissile_AI spends the AI's stock and draws a DamageStruct, but nothing launches a missile with that damage. The coroutines that move a missile along its arc, that resume a loaded flight, and that do the plus and minus Y turns the existing RotateMissileY probably relies on also need to exist in this partial class.

I could thread flags through AttackStart to skip the stock and last-target bookkeeping. That would put the player's path at risk for the AI's sake, so I am writing a separate AI entry pair instead. SetAttack_AI resolves the two countries' positions. AttackStart_AI keeps AttackStart's pool choice and distance split. AttackStart repeats the same block six times, so I am collapsing those into one launcher that takes a pool's arrays, its free lists and a longRange flag. The short-range circle-centre arrays really are spelled OBJcCenterMisileS1 to S3, and I have to use them as named.

The geometry has to match. Long range lifts the circle centre outward from the midpoint by the smallW factor and tilts by a random ±3 degrees. Short range leaves the centre on the chord and tilts by ±15. LookAtConstraint is used in one-shot fashion: enable it, call Update once, disable it. It aims at the last node in lookAtNodeList, so adding a node on every launch still aims at the right one, although the list keeps growing with each reuse. The missile copies the attacker, the target, ds.tempEDA, ds.tempKPA and apply. Only the applied missile of a volley applies its damage, so the whole ds rides with it. missileIndex is informational only.

For the flight, RotateMissileOneDi turns the centre one degree about local Y every 0.02 s, and CircleCenter.spinCount counts the degrees. The last step is clamped to what remains of the angle, so the missile lands exactly on the target. GetSpinAngle returns 360 minus the angle between origin and destination as seen from the centre. That is the outer part of the circle, 235 degrees for the long-range lift's 125. Its sign comes from comparing Cross(origin, outward) with the centre's up. At the end the coroutine resets spinCount for reuse, hides the helpers and returns the index. The missile itself is returned by the city that calls UploadMissileData.

A loaded flight starts with spinCount above zero. RotateMissileOneDiForLoad applies that many degrees at once, capped at the full angle, and returns nothing, because the loader then runs RotateMissileOneDi, which flies the rest and frees the index. If the load form also returned the index, it would be listed as free twice. An empty free list makes the [0] access throw, probably just as it does in AttackStart, so the caller must not launch beyond pool capacity.

Tests should check that an AI volley leaves the player's stock and last attacked country unchanged. They should check that the missile's eda, kpa and apply match the arguments, and that the pool type switches between distances just above 1.1 and at or below it. They should confirm that the missile ends on the destination, that spinCount is back at zero afterwards, and that after a load the indicator index appears exactly once in the free list.